In the collision script, the private bool field `tag` reuses the name of the inherited Component `tag` string property. It hides that property and makes `contact.thisCollider.tag == "Collider"` confusing to read next to assignments to a bool of the same name. Give the field a descriptive name. Collision behaviour must stay exactly as it is.

Inside `OnCollisionStay`, the script loops over the contacts while `GamePlayScript.isGameOver` is false. It sets a bool field called `tag` to true and breaks as soon as a contact's `thisCollider.tag` is "Collider". Each contact that doesn't match sets it to false. The field then decides whether `isCollided` gets raised or cleared. Because the field shadows MonoBehaviour's own `tag` string, any later reader of `tag` in this class gets the bool, not the object's tag. The compiler probably warns about hiding the inherited member, and the line comparing the collider's tag beside assignments to `tag` is hard to follow. I'm renaming the field to `isColliderTouching`, which says what it tracks. I'll update every use and the comment that refers to it. I'm not changing the logic.

The behaviour needs to stay identical. That includes the quirk where, after game over, the loop never runs and the flag keeps its last value. It also includes the case of no contacts, where the flag isn't reset. A check should confirm that `isCollided` still flips only on the first frame of contact with a "Collider"-tagged collider and clears only when no contact has that tag. I'll also check that nothing else in the class depended on the old bool `tag`.